The PL/SQL rule "NOT NULL variables should be initialized" (VEPLSQLRule7) still uses the old rule category, language and match-type names. The rule engine has renamed these across its rules. This rule needs to follow the new scheme so it builds and is reported under the right category.

The parameterless constructor of VEPLSQLRule7 passes VERuleType.Reliability, VERuleImpactLevel.Critical and VELanguage.PLSQL. The full constructor defaults matchType to VEMatchType.Contains. The sibling rules are moving to a new naming scheme: language becomes VELanguage.Pl_Sql, and the match type becomes VEMatchType.Text, replacing both Contains and ContainsString. Categories move as well. Rules that were Reliability, such as 128 and 130, become Bug. Rules that were Architecture become Maintainability. This rule is a reliability check about uninitialised NOT NULL variables, so Bug is the consistent choice.

I keep Critical, because only 128 and 130 drop their impact level from Medium to Minor, and RemediationCost stays at 2. I change only the default value and keep the parameter list, so callers that pass their own arguments still match. I should check the rest of the file for any remaining references to the old enum members, such as FindMatch.Fail, which the siblings replace with FindMatch.Items. A test should build the default rule and assert it reports Bug, Critical, Pl_Sql and Text.